When I edit a chart's URL and name on the URL tab, the stored graph entry only picks up the new values in multi-window mode. In the other mode my edits are lost from the entry. Both modes should save the edited URL and name.

Today the handler branches on the display mode. In the multi-window branch, it looks up an open window with eltern.getFrmGraphByID(this.meinGraph.Id). If one exists, it pushes the new Url and AktienName into it. It then writes txtTabUrlUrl.Text and txtTabUrlName.Text into this.meinGraph.Url and this.meinGraph.Name. Those two assignments sit inside that branch, so the other mode never updates meinGraph. The stored definition then goes stale even though the user confirmed new values.

I could copy the two assignments into the other branch. Moving them out of the mode-specific block, after it but still inside the enclosing block, is simpler. It gives one place where the model is updated, whatever the mode. The null check on fenster stays as it is, so with no matching open window only meinGraph changes, and the window picks up the Url on its next load(). The comments need to move with the code. A test should show that in each mode meinGraph ends up with the textbox values. It should also show that an open multi-window frmGraph still gets its Url and AktienName updated.